When serialising the locking plan fails during export, the error is reported and logged but then swallowed: ProcessLockingPlan returns null and the export carries on as if nothing happened. It should fail the same way the other export steps do, so a broken export isn't silently produced.

Right now ProcessLockingPlan catches any exception, appends the ExportUnexpectedError message for TableNames.Lockingplan, logs ExportUnexpectedErrorLog through exportLoggerService, and returns null. Its doc comment even calls this out as the odd one among the steps. The caller probably receives a null root element and either drops the plan or builds an incomplete document, so the user gets a message but possibly also a file that looks valid. I want the step to keep reporting and logging, then rethrow with a bare throw so the stack trace survives, which matches the other steps. I'll also reword the summary so it says the failure is reported, logged and rethrown.

Whatever calls this method may have a null check for its result, and that check becomes dead code. I still need to look at it. The caller should already handle exceptions the way it does for the other steps. A test should make the serializer throw and assert three things: the exception propagates, exactly one message is appended, and one error is logged.